Some identifiers in the weapon scripts are awkward or unclear. In the melee attack, the list that tracks which enemies a swing has already hit has a clumsy name. We want clear, consistent names across the weapon classes so the attack logic is easier to read and maintain, with no change in behaviour.

In MeleeWeapon.attack, a local list called hitAlreadies collects each Enemy the swing damages. The Contains check on that list keeps one enemy from being damaged twice when several raycast hits land on it. The name is ungrammatical and hides what the list holds. LightningWeapon already uses hitEnemies for the same idea, and its helper expand2 has a meaningless numeric suffix, so I'm tidying both weapons together.

This is a pure rename. Every use has to change at once: the declaration, the Contains guard and the Add call in melee, and the expand2 definition and its single call site in lightning. Behaviour must stay the same, so damage, kill counting and the dedup rule are untouched. I still need to check whether anything else calls expand2. No new test is needed. Existing coverage, if there is any, should still show that a melee swing damages each enemy at most once per attack.